When an admin saves interview marks for a candidate on the interview action of the applied-candidates page, the item's existing comment and decision are looked up by the candidate's position in the list. For any candidate after the first, this breaks or reads the wrong row. Saving interview marks should work for every candidate so they move on to the final process.

In the item handler, once ddl_status and grd_fac are located, the code reads hid_cmt and hid_act_typ from grd_dtl_fac.Rows[e.Item.ItemIndex], before txt_comment and btn_save_vac_dtl_for_Intv are located. But ItemIndex is the candidate's position in the outer list, not a row of that candidate's factor grid. A second candidate whose grid has only one factor has no row at index 1, so the lookup fails, and for other sizes it quietly reads some other factor's row. Every factor row of a candidate carries the same comment and decision, so the first row is the right one to read. I'll use Rows[0] and leave a comment saying why.

An empty grid would still fail. I should check whether the page can bind a candidate with no factors. The test should take a non-first candidate through remarks, save interview marks of 45, and confirm that the final-process view shows 45.